The writer code that emits the PDF header, object wrappers, cross-reference table, trailer and end-of-file section still pulls its keywords and separators from a scattered set of PDFEngine fields with cryptic, inconsistent names. Other parts of the library are moving to one shared, readably named set of PDF constants. The writer should follow suit, so that every PDF token comes from that single place. The bytes it writes must stay exactly the same, because the cross-reference offsets and byte counts depend on them. Otherwise the output PDF breaks.

Right now the writer builds each structural piece of the file by adding up PDFEngine fields. The header is HEADER_VERSION plus the version number plus HEADER_BINARY. Each object is wrapped in its number, a generation of 0, KEYWORD_OBJ and KEYWORD_ENDOBJ, joined with SEPARATOR_SPACE. The tail is KEYWORD_STARTXREF, the start offset and FILE_END, each followed by ENDLINE. The cross-reference writer uses KEYWORD_XREF, ENDLINE after each entry, and VALIDATOR_00000 for the generation of entries past index 1. Elsewhere the project is already moving to PdfConstants. Boolean literals, the number format pattern, and dictionary keys such as Type, Pages and Root are now named there. That leaves the writer as one of the last users of the old names.

I want to switch each token to its PdfConstants counterpart with a clear name: PdfHeaderPrefix, BinaryHeaderMarker, SpaceChar, ObjectKeyword, EndObjectKeyword, StartXRefKeyword, LineBreak, EndOfFileMarker and XRefKeyword. I could keep PDFEngine and only rename its fields. But then two places would define PDF syntax, which is the split the rest of the work is removing. Putting everything in one constants class means a keyword lives in exactly one spot.

The real risk is byte accuracy. The writer counts lengths by hand. The header and object wrapper return string lengths, which follow the new values on their own. But the cross-reference writer adds fixed numbers: number1.Length + 4 for the subsection line, 20 per entry, and 9 for the "trailer" line. Those numbers only hold if LineBreak is the same sequence ENDLINE produced. The 9 for a seven-letter word suggests a two-character break, but I need to check the actual value rather than assume it.

The xref keyword needs extra care. The writer writes KEYWORD_XREF with nothing after it and then goes straight to the subsection line. So the old field probably carried its own line break. I plan to keep XRefKeyword as the bare keyword and append LineBreak where it is written, which matches how every other keyword is handled. Before I rely on that, I still need to check that the old constant really ended in exactly that break. For VALIDATOR_00000, the name adds nothing, so I'll write the five-zero generation string inline as "00000". I also need to confirm that SpaceChar joins into the strings the same way SEPARATOR_SPACE did. If it is a char, adding it to a string still yields a space, and the lengths stay correct.

Other places need to move in step. PdfConstants must define all these members with values that match the old ones. Any remaining PDFEngine references across the project need a search. If nothing else uses them, the old fields can go. The same effort is already touching other files, such as renaming StringResources to ResourceStore, so I should make sure the build still resolves every reference once the old names are gone.

For tests, the strongest check is a byte-for-byte comparison. A small document written before and after should produce an identical file. Beyond that, a test should parse the written file and confirm that the startxref value points at the xref keyword. Every offset in the table should land on an "N 0 obj" line, and the header should read as expected for each version value. That pins down both the token values and the hand-counted lengths.